The test helper that starts a fresh engine always wipes the saved progress. That makes it impossible to test a game restart where the player's saved progress should survive. It also keeps the prefs file in the shared temp directory, so test runs in different checkouts overwrite each other's file. Both need fixing.

Right now Scene.New resets the engine, points PlayerPrefs.path at a fixed file under Path.GetTempPath(), and calls PlayerPrefs.DeleteAll() every time. A test that saves progress, then calls New again to simulate relaunching the game, finds that progress deleted. So I can't write the "restart keeps progress" scenarios the new core tests need. I'll add an optional keepProgress parameter that defaults to false. Every existing caller still gets a clean slate, and DeleteAll is skipped only when a test asks to keep progress. I'm choosing an optional parameter over a separate method because everything else New resets still has to happen on a restart: the engine, Unibiller, audio and reported achievements.

The temp-path file is the same for every checkout on the machine, so parallel runs from different working copies would share and clobber it. I'll put the file under AppContext.BaseDirectory instead, which ties it to the build output of each checkout. A test should save something, call New with keepProgress true, and check that the value is still there. It should also confirm that a plain New clears it.